Clients of the application registry cannot subscribe to notifications when an application is added, deleted or modified. They should be able to attach handlers to OnApplicationAdded, OnApplicationDeleted and OnApplicationModified, so they learn about registry changes without polling EnumRegisteredApplications.

The class declares its COM methods as virtual extern members with DispId attributes, ending with EnumRegisteredApplications. It declares no events. So the three notifications described by IPTCVFSApplicationRegistry2Events_Event cannot be reached through it. That interface carries ComEventInterface, which points at IPTCVFSApplicationRegistry2Events_EventProvider. The provider's add_ and remove_ methods advise one sink helper per handler on the connection point. I will declare the three events as virtual extern, matching the existing members, so the runtime routes them through that provider. Hand-written add and remove bodies would duplicate what the provider already does and would not fit the rest of the class.

I still need to confirm that the class's base list includes IPTCVFSApplicationRegistry2Events_Event, and that the delegate types, which take the user string and the info by ref, match the provider. A test should bind the event interface on the service, subscribe all three handlers, and check they fire in the order the operations run. Added and deleted should carry the caller's user ID and the info, and modified should carry both the old and the new info.